Pressing a language button in the menu switches the localization, but menu texts that are set from code keep showing the old language until something else redraws the menu. The menu should show the chosen language at once. Also, UI objects built by code should keep their intended local layout when parented.

Right now each language button in the menu calls only translate.SetLocalization(language). Texts bound to localization keys probably update, but the menu's own texts, such as chapter titles and star counts that uiMenu writes from code, are not touched. So after pressing English the chapter label can still read in Chinese. The simplest fix is to redraw the menu right after switching language, by calling uiMenu.UpdateButtons() in the same click handler. Firing a localization-changed event would be more general, but I only have this one caller. The capture of the language variable in the foreach loop is fine in C#, since each iteration gets its own variable.

Separately, Make calls SetParent(parent), which keeps world position. That can shift built UI objects away from their local layout, so I pass false to keep local values. A test should press English and then check that the chapter text reads "Chapter 2" after moving to the next chapter.